The browser hides proxied pages from the address bar and back history only by matching a hard-coded relay address, which falls out of sync when the proxy endpoint changes. The home button also points to the wrong start page and should open the new home site.

Right now browser_Navigated returns early when the navigated URI starts with a literal relay address. That string duplicates the proxy endpoint, and the view model probably builds proxied requests from its own value. If the two drift apart, proxied pages leak into the address bar and back stack. I'd rather compare against WebPageViewModel.GZipUrl, so the filter always follows whatever URL the view model actually uses. I still need to check that GZipUrl is a public static string and is the full prefix the proxied requests begin with, not just a host, or the StartsWith check could match too much or too little.

Separately, home_Click sets ViewModelLocator.WebPageStatic.SiteUrl to the old start page, so I'll point it at the new home address. A test should navigate through the proxy and confirm that neither the address bar nor the history records the page, and that home loads the new site.